On devices without a gyroscope, attaching the gyro still switches gyro-driven head tracking on, so the camera can take in bogus orientation when it resumes or resets forward. Gyro input should be used only when the device actually reports one. Separately, the Android orientation read leaks a Java object reference every call.

Right now AttachGyro sets gyroEnabled to true unconditionally and then calls UpdateCalibration. Everything downstream that checks gyroEnabled then assumes a gyroscope exists, even on hardware without one. The cleanest fix is to take the flag straight from SystemInfo.supportsGyroscope inside AttachGyro. That keeps the capability check in one spot instead of guarding each reader of gyroEnabled. In the Android orientation path, the currentActivity AndroidJavaObject is fetched from unityPlayer on every poll and never released. It is only needed as the argument to the syvoNoGetOrientation static call, so I can dispose it right after that call, before reading the float array.

A test should turn off supportsGyroscope and set a headset orientation (here Euler(20, 0, 0)). After ResetForwardDirection and a frame, the camera's local rotation should stay at the previous Euler(0, 30, 0) and not pick up that orientation. It should also confirm that resuming from pause, with a gyro present, still brings the camera to the expected rotation.